In MySQL scripts, a CREATE TRIGGER whose BEGIN…END body holds several statements, written between DELIMITER lines, does not come out as one create-trigger statement. Splitting such a script should yield delimiter, create trigger, delimiter, select, so trigger scripts parse as users expect.

Right now issql hands back whatever cmds.ismysqlsql builds. For CREATE TRIGGER that is a statement typed sstmysqlcreatetrigger, which belongs to the obsolete TMySQLCreateTrigger. The MySQL splitter waits for a trigger body only on TCreateTriggerStmt, so it probably does not hold the BEGIN…END body with its inner SET statements together. I could teach the splitter about the old type, but it is obsolete. Instead, when the type is sstmysqlcreatetrigger, I return a new TCreateTriggerStmt(vendor). Every other statement, and a null result, passes through unchanged. That needs the stmt namespace imported. Whether anything else still produces or checks sstmysqlcreatetrigger needs a look.

The test should split a MySQL script: DELIMITER //, a BEFORE INSERT trigger with two SET statements in its body ending in //, then DELIMITER ; and a SELECT. It should get exactly sstmysqldelimiter, sstcreatetrigger, sstmysqldelimiter, sstselect. This checks both the trigger's type and that the body stays inside one statement.